When get_collabo_datas is requested again before an earlier request finishes, the earlier request's completion kills whatever request id is stored at that moment. That can cancel the newer in-flight request and clear its tracking. Each completion should clean up only its own request.

Right now the request id from CWww.Request goes into mWwwGid, and the completion callback calls CWww.Kill(mWwwGid) and then sets mWwwGid to 0. The comment already says the id is not checked before a new request, so calls can overlap. If a second call overwrites mWwwGid while the first is still pending, the first callback kills the second request and zeroes the field. The fix is to have the callback capture its own id. I declare a local gid and assign it together with mWwwGid, so the lambda closes over that request's id. The callback then kills gid and clears mWwwGid only if it still equals gid.

I could block overlapping calls instead, but that changes behaviour for callers, so I leave it alone. One edge case is a callback that fires synchronously inside Request before the assignment. In that case gid would still be 0, and that probably needs a look in CWww. A test should issue two overlapping requests and check that the first completion leaves the second running and mWwwGid unchanged.